Property setters that raise change notifications name their local change-args variable differently from file to file: `ea` in this ReFile form, `_e`, `tmpE`, `___e`, `E` and even `oldValue` elsewhere. The last of these is misleading, since the object carries both the old and the new value. Anyone reading or editing these setters has to re-learn each spelling, and searching for the pattern across the codebase is awkward. I want every such setter to use the one conventional .NET name for event arguments, with no change in behaviour, so the setters read alike everywhere.

In this file, each wrapped property setter has the same shape. It returns early when the incoming instance is reference-equal to the current field. Otherwise it builds a `PropertyChangeArgs<T>` from the old field value and `value` and stores it in a local called `ea`. The `CJSDEditGrid` and `CJSDEditGridButton` setters assign the field, call the `On...Changed` hook with that local and then invoke the public event with it. The `MenuStrip_Tool_ReportD1` through `ReportD4` setters, and `MenuStrip_Tool_ExpoetAllReport`, call an `On...Changing` hook first, then assign the field, then call `On...Changed`.

Nothing here is broken. The problem is naming. Other setters written to the same pattern use `_e`, `tmpE`, `___e`, `E` or `oldValue` for the identical object. `oldValue` is actively wrong, because the args hold both values. That variety makes a reviewer stop and check whether the differently named things differ, and it defeats a plain text search for the pattern. The name that matches the handler signatures and the `e.OldValue` wording already in the comments is `e`, so I am renaming to that.

I am renaming rather than extracting a shared helper to build the args and raise the event, although the repetition suggests one. The setters do not all share one ordering. Some update the field and then notify. The menu-item ones call a Changing hook before the field switch, which disposes the old item while it is still current. The grid setters elsewhere deliberately run the hook before subscribers. A helper would either have to model all these orderings or risk quietly reordering them, and the comments show the ordering matters. A pure rename keeps each setter's sequence exactly as it is. The comments describing that order stay untouched, and the `e.OldValue` mention in the `CJSDEditGrid` comment now reads naturally.

The main edge case is a name clash. The setters are property `set` accessors, so the implicit parameter is `value`, not `e`. I still need to check that no setter in this file already has a local or captured variable named `e`, for instance inside a lambda. A clash would fail to compile or, worse, change which variable a closure captures. I also need to check that no `On...Changing`/`On...Changed` override relies on anything beyond the args it is passed. That is probably fine, since the rename is local to each setter body. The early-return on reference equality, the constructed type and the arguments passed all stay identical.

Beyond this file, the same rename applies to every setter following the pattern: the `EditList` SCRIPT column, the AccBlan grids and buttons, the ReC Excel export item, the S75-and-onward columns, and further files I still need to sweep. Each one needs the same clash check.

Since behaviour must not change, no new test logic is really required. The build passing is the primary check. If tests exist for these properties, they should still confirm three things. Assigning the same instance raises no event and calls no hook. Assigning a new instance delivers args whose OldValue and NewValue match the previous and new field. For the menu items, the Changing hook still sees the old value as current, and the Changed hook sees the new one.